The report charts come out wrong. Every reflection and transmission curve begins with a stray point at (0, 0), because the first data sample is never plotted. Also, when a chart PNG is saved over an older, larger file, the old bytes stay at the end, so the image file can be corrupt. Both charts should plot every sample, and saved images should contain only the new PNG.

The chart-building loop fills xRho1, yRho1 and the other arrays, but it starts at index 1. The arrays are sized to ChartData.Count, so index 0 keeps its default of 0 and plots as a point at (0, 0). The first real sample, ChartData[0], is dropped. The fix is to start the loop at 0. I considered sizing the arrays to Count-1 and shifting the indices, but the plain change is simpler and makes the arrays match ChartData one to one. With an empty ChartData the loop simply does not run. A test should check that the first plotted x value equals ChartData[0].Lambda and that no point sits at (0, 0) unless the data really has one.

SaveRho and SaveTau open the file with FileMode.OpenOrCreate, which does not truncate. When a smaller PNG is written over a bigger one, trailing bytes remain. FileMode.Create truncates an existing file and creates a missing one, which is exactly the behaviour wanted here. I am keeping the explicit stream.Close() for now, though wrapping the stream in using, as other files in this effort will, would be tidier. A test should write a large image to a file, then a smaller one to the same path, and check that the file length equals the second image's size and that the file decodes as a valid PNG.